When a scene has more than one scrolling banner, they do not keep their own text settings. The font, size and alignment of one banner end up on every banner's text. Starting a banner a second time piles up extra texts instead of replacing the five. After a banner is re-initialized and started again, its texts no longer fade in or scroll. Each banner should keep its own look and exactly five working texts.

In the setup, the BannerText prefab is loaded through Resources.Load, and bannerFont, textSize and textAlignment are then written straight onto that loaded object. That object is the shared prefab asset, so whichever banner initializes last sets the settings that every banner's instances copy. The fix is to stop touching the prefab and apply font, size and alignment to each instance in SetBannerText, next to the colour it already sets. The setup also replaces bannerTexts with a new list every time it runs. ReInitialize probably goes through it, so texts made earlier stay as children but drop out of the list, and StartBanner can no longer fade or move them. I want to create the list only when it is null.

SetBannerText adds five new texts on every call, so a second StartBanner leaves ten children. It should destroy the existing texts and clear the list before it builds the new five. Destroy takes effect at the end of the frame, so a count of the children has to wait a frame. A test should make two banners with different sizes and start one of them twice. It should check five children, all at that banner's own size, showing the latest strings. Then it should stop the banner, re-initialize it and start it again, and check that the first text reaches full alpha and moves.